The wrapper class in the Axtracelib namespace that forwards calls to the trace OCX is cluttered with needless ceremony. Nearly every method that returns a value first stores the OCX result in a local named `ret` and then returns it on the next line. The `Properties` and `ShowHelp` event forwarders do the same with a local event-args object. This adds noise to a large, repetitive file and makes real differences between methods harder to spot. I'd like these forwarders tidied so each one reads as a direct pass-through, with no change to behaviour or public signatures.

The class wraps an `ocx` object. Each value-returning method has an if/else: the first branch is outside what I'm touching, and the else branch calls the matching OCX method. In that else branch the result is assigned to a typed local called `ret` and returned on the next line. The type varies: bool for the GetFirst/GetNext enumerators (ripples, limits, markers, limit markers), short for the Add* methods, GetZoomMode and GetLimitMode, int for GetClosestPoint, and string for GetMarkerTitle. The local serves no purpose. It isn't inspected, logged or changed before returning, so it is leftover boilerplate.

The fix is to return the OCX call's value directly in each of these else branches. I'm not rewriting the if/else as a conditional expression or an expression-bodied member, even though that would be shorter. The first branch of each method isn't part of this cleanup, and restructuring it could change its behaviour. Keeping the structure also keeps the edit small and mechanical.

I need to check the types. Removing the typed local drops one implicit conversion point, so the OCX method's return type must still convert implicitly to the wrapper's declared return type. Where the local's type matched the wrapper's return type, which I expect is the usual case, nothing changes. If any wrapper declares a different type from what the local used, the compiler will tell me. The compiler also verifies the calls whose arguments are `ref`, such as iTrace, iRipple, the dLowInput/dHighInput pairs, and pdFreqList in AddTraceList. Their semantics are the same whether the result is stored first or returned directly: the arguments are evaluated and written back before the method returns.

The two event forwarders at the end get the same treatment. `Properties` builds a new `EventArgs` and passes it to `parent.RaiseOnProperties(parent, e)`. `ShowHelp` builds a `_DTraceEvents_ShowHelpEvent` from nHelpID and passes it to `parent.RaiseOnShowHelp`. I'll construct the argument inline in each call. A fresh instance is still created on every call, so handlers see the same object graph as before. I'm deliberately not switching `Properties` to `EventArgs.Empty`. That would be a small behaviour change if any handler relied on reference identity, and a pure tidy-up shouldn't carry it.

Methods whose else branch has no `ret` local are left alone, and nothing outside this class needs to change because no signature moves. I should scan the rest of the file for any remaining `ret` pattern I might miss. The listed ones are GetFirstRipple, GetNextRipple, AddMarker, AddLineLimit, GetClosestPoint, GetMarkerTitle, GetZoomMode, GetMarkerUserMayDelete, GetGraticuleMode, GetLimitMarkerMode, GetFirst/NextLimitMarker, AddTraceList, AddTraceListVariant, AddTrace, GetFirst/NextLimit, GetFirst/NextMarker, GetLimitMode and AddRippleLimit.

Testing is mostly about showing that nothing changed. The project must compile cleanly. If a harness or fake OCX exists, a test should check three things. First, a few representative forwarders return exactly what the OCX returns, covering bool, short, int and string. Second, the `ref` out-values from an enumerator like GetFirstMarker still reach the caller. Third, `ShowHelp` raises the event with the same help ID that was passed in, and `Properties` still raises its event with parent as sender.